Contact pictures synced to Exchange are currently shrunk to thumbnails through an extension method called on the Bitmap. That ties the thumbnail logic to the image type. It should live as an ordinary shared file helper so other sync code can reuse it consistently, with identical thumbnail output.

In the EWS contact sync, two paths build a picture attachment. One opens a Bitmap from a file path and the other opens one from a stream, and both call image.CreateThumbnailBitmap(pictureTempPath) to write a thumbnail into a temp file from Path.GetTempFileName(). That call is an extension on Bitmap. I want the thumbnail routine to sit in FileHelpers as a plain static method that takes the image and the destination path. It belongs with the other file-writing helpers and shouldn't be hidden in Bitmap's method list. Keeping the extension and adding a wrapper would leave two entry points, so I'm moving it instead.

Both call sites become FileHelpers.CreateThumbnailBitmap(image, pictureTempPath). They stay inside the using blocks, so the Bitmap is still disposed after the thumbnail is written, and the existing-picture removal logic is unchanged. Other callers of the old extension, and its declaring class, probably need the same update, so I'll search for them. A test should check that the helper writes a valid, resized image to the given path, matching what the old extension produced.